The downloader tests are harder to read than they should be. Almost every test builds the same page address by concatenating the server URL with "p.html", so the repetition hides what each assertion is checking. The test server also has a convenience overload that registers HTML text. Its only callers pass a constant that is also named Page, so lines like server.Page("/p.html", Page) are confusing. I want these tests tidied so the page address is stated once and every page registration shows its content type and bytes explicitly. No test behaviour should change.

Right now the test server has two ways to register a page. One is the general Page(path, type, body) overload, which sits on the full registration taking status and location. The other is Page(path, text), which wraps the general one with "text/html" and UTF-8 bytes. In the test class, a const string called Page holds a small HTML document, and three tests register it with server.Page("/p.html", Page). It compiles, because the member access and the constant resolve differently. But the same word shows up twice with two meanings, and the reader has to check which overload runs and what encoding it quietly applies. Separately, the expression server.Url + "p.html" is repeated in nearly every test, for DownloadText variants and for DownloadObject as the referring page.

The cause is simple accumulation. The text overload saved a few characters, but it hides the encoding choice, and that choice matters in a suite whose whole job is testing encodings. Tests such as the encoding and config ones already register bytes explicitly, with UTF-8 in one and Latin1 in the other. So the HTML-text shortcut is the odd one out. Dropping it makes every registration look the same and puts Encoding.UTF8.GetBytes(Page) in plain view where the regex, patterns and keywords tests rely on it.

I'll delete the text overload instead of renaming the constant. Renaming would fix the name clash but would keep a second entry point that hard-codes UTF-8 and "text/html". With only three callers, it is cleaner to spell out the call. I'll keep the const named Page. Once the overload is gone, server.Page(..., "text/html", Encoding.UTF8.GetBytes(Page)) reads clearly enough, because the method takes a type and bytes and the constant is plainly the content.

For the URL, I'll add a read-only expression-bodied property on the test class that returns server.Url + "p.html". It has to be a property and not a field, because it depends on the server instance field. Making it computed also avoids any question of initialization order. I'll switch every use of the page address to it: the four DownloadText overloads, the config-based DownloadText, and the DownloadObject calls, where it is the referring page in both the error test and the extension-mapping loop. The "missing" URL in the error test stays as server.Url + "missing", because it names a different resource and a property for it would add nothing.

As for edge cases, nothing should shift. The old overload used exactly UTF-8 and "text/html", and the inlined calls pass the same values, so the bytes served are identical. The property builds the same string as before. I still need to check that nothing else in the project calls the two-argument Page overload, because removing it would break such a caller. Probably only this test file uses the test server, but that is worth a search.

No new test is needed, since this is purely a refactor. The existing assertions are the guard: the regex extraction of "MID\nEND", the first-matching pattern returning "T", the keyword cut giving "<div id=b>MID\nEND", the encoding comparisons, and the MD5-plus-extension file names. They should all pass unchanged. If any of them fails, the inlining did not faithfully reproduce the served content.